In DeviceCreatedItem's handling of incoming network parameters, the enabled flag from the payload is held in a local called `value`. That name says nothing about what it is and makes the later `SetActive` call harder to read. Rename it to show it is the enabled state, with no change in behavior.

When network parameters arrive, the handler stores them in deviceCreatedItemNetworkParameters. It reads the first parameter's first value as a bool into a local named `value`. If the second parameter carries a value, it replaces ItemToAdd. Finally it calls base.gameObject.SetActive with that bool. The comments already explain that the enabled flag is always applied and the item only sometimes, but the local's generic name hides which is which. A reader has to trace back to parameters[0] to learn that `value` is the enabled state.

The right fix is a rename to `isEnabled`, which matches the comment's wording. I am not restructuring anything, so the parameter order, the HasValue check and the SetActive call all stay the same. The local is used only inside this method, so nothing else needs to change. A test should simply confirm the same behavior as before: a payload with a true flag activates the object, a false flag deactivates it, and ItemToAdd stays untouched when parameters[1] has no value.